When two SPrello web parts sit on the same page, they both render a board container with the id 'board' and a toolbar with the same fixed id. The "Add new item" link then always acts on whichever board jQuery finds first. Each web part's container, toolbar and add link should be unique to that web part, so that several boards can share a page.

The render method currently writes a fixed container, a div with id 'board'. When AllowAdding is true, renderToolbar writes a div with id 'sprello-toolbar' and an onclick handler that looks up $('#board').data('SPrello') and calls AddNewCard. With two instances on a page the ids collide, and the click always finds the first board. The fix is to add the control's ID as a suffix to each id, through the writer's format overload, as board_{0} and sprello-toolbar_{0}, and to point the onclick selector at the same suffixed id. The control ID already serves to name the script objects, for example new SPrello("sprello1", …) and sprello_setup_sprello1, so it is the natural key. I still need to check that the client script and the CSS find the board by a matching id. The CSS may well target only the class names, but WebPart.js probably builds '#board' from the id it is passed.

The null check in the onclick stays as it is, so a click made before setup has run does nothing. The existing test asserts "<div id='board'", so it needs updating. A better test is one ordered regex over the page: the $('#board_sprello1') reference, then "Add new item", then "<div id='board_sprello1'". That checks that the link and the container agree on the id and appear in the expected order. The check that the toolbar is missing when adding is not allowed stays.